The axis control-mode check has its input and result types, but nothing that actually runs it. Nothing takes the selected control mode, compares it with the motor, converter and control unit, and says which parts disagree and which modes they all share. Sizing needs this, so an unsupported mode is flagged per component and the choices offered stay inside the common set. Only the parts present should be checked, so a half-configured axis does not report errors. On an extra-low-voltage supply the control unit should not be checked at all.

Right now this file holds only the data types: ValidateControlModesInput and ValidateControlModesResult. The input carries IsExtraLowVoltageSupplySystem, SelectedControlMode and three IControlModeProviderForAxis references. Its Clone runs each provider through CloneSafe. Its Equals compares providers with EqualityComparer.Default, and GetHashCode hashes the same five members. The result wraps a ControlModeValidationInfo and passes Clone and equality through to it. None of this computes anything. No job reads the providers and builds the ControlModeValidationInfo, so a caller has the request and response shapes but no work behind them.

I want this file to hold the service itself, a VS_ValidateControlModes deriving from ServiceBase and implementing IVS_ValidateControlModes. The two data types move unchanged into their own file in the same namespace, so code that already uses them keeps compiling. The related axis services get the same split between service file and data file. The constructor takes only IServiceInfrastructure and passes Normal priority and a request table bound of 25 to the base. I still need to check that IVS_ValidateControlModes declares nothing beyond what the base class supplies.

For the job I start from every ControlMode value and narrow it by intersecting with each present provider's supported modes. Each component also gets a flag that is true when its list lacks the selected mode. Treating a missing provider as an error is the other obvious choice, but it would fire on every axis that is still being assembled. So a null provider adds no flag and does not narrow the set. The control unit block is skipped entirely when IsExtraLowVoltageSupplySystem is set, because the drive carries its own control there. In that case a control unit provider that lacks the mode still yields no error, and it does not narrow the supported set either.

Each provider's list is materialised with ToArray once. That way GetSupportedControlModes is called a single time per component, even though the list feeds both the Contains check and the intersection. The intersection chain stays lazy until the final ToArray, which goes into the ControlModeValidationInfo constructor along with the three flags in motor, converter, control-unit order. I put one cancellation check after the motor step. The per-component helpers return the inverse of Contains, so true means a mismatch, and all three keep that same sense.

There are edge cases to keep in mind. A provider that returns an empty list makes its flag true and empties the supported set. A provider that returns null would throw, because ToArray cannot take null, so providers have to return an empty sequence instead. With no providers at all, every flag is false and the full enum comes back. The Motor and Converter interface namespaces are imported alongside the axis ones. Whether anything from them is really needed is worth a check before I keep those imports.

Tests should cover several points. Each component flags only its own mismatch. A null provider leaves its flag false and does not shrink the set. On extra-low voltage, a control unit that lacks the selected mode produces no error and is left out of the intersection. The returned modes are exactly the intersection of the providers that were checked. An empty list from one component sets that flag and gives an empty supported set. Cloning and equality on the moved input and result types should behave as before.